Calling ShowItem with an index hides the shown item when that same index is picked again, even when _hideOnDoubleClick is off. The Item overload already respects the flag. The index form should behave the same way: with the flag off, re-picking the shown item keeps it visible.

When _currentItem is not -1, the int overload of ShowItem checks whether the requested item equals _currentItem and whether that item is not hidden. If both hold, it calls HideCurrent and returns, and it never looks at _hideOnDoubleClick. An existing comment says this toggle ignores the flag, unlike the Item overload. So with the flag off, picking the same index twice still hides the item. The fix is an early return inside that branch when _hideOnDoubleClick is false. I want that return to happen before HideCurrent, not to fall through to the normal show path, because the item is already visible and re-showing it would do needless work.

I'll also reword the inline comment. The summary's sentence about -1 clearing everything unless the flag is off probably needs a look too, to check it matches the -1 handling earlier in the method. The braiding dressup test should set _hideOnDoubleClick to false on category 0, call ShowItem again with the index that is already shown, and confirm the item stays visible and CurrentItem does not change.